In the Options dialog, the two calculator entries in the learning list are crossed with the settings they control. Ticking the simple calculator actually switches the full calculator on or off on the Learning screen, and the reverse. The dialog also shows each one's saved state on the wrong entry. Each checkbox should show and save its own calculator's setting, so parents can hide exactly the one they mean.

Options_User fills the dialog by checking LearningList item 1 when View_Calc is true and item 2 when View_SimpleCalc is true. On save it reads View_Calc back from item 1 and View_SimpleCalc from item 2. Load and save agree with each other, so a save-and-reload looks consistent. But the list's own order is probably simple calculator at position 1 and full calculator at position 2, so the user edits the wrong setting. I could reorder the list entries instead, but that changes what users see. The entries already appear in the intended order, so I keep them and swap the indices in both the load and save code. Changing only one side would make every save-and-reload flip the two flags.

The dialog test should pin down both directions with the two flags set to different values. I set View_Calc false before opening. View_SimpleCalc is probably true by default there, so item 1 should be checked and item 2 unchecked. Then I uncheck item 1, check item 2 and save. The real proof is opening the Learning screen through the main form's BtnLearning: Btn_CalcSimple should be hidden and Btn_Calc visible.